The pallet display mod has local variables with names that say nothing or mislead. Examples are `field` and `field2` for the reflected FirstItemID and FirstItemCount backing fields, `price2` for the slot's current price, and `childToDestroy` for something that is used once and then thrown away. The same problem shows up in sibling files, where there are names like `satchelSO`, `pProduct` and `existingPallets1`. Readers have to trace each variable to find out what it holds, and that makes the refund and reset logic harder to review. The wanted outcome is self-describing names with no change in behavior.

In the Wood display code, the reset path looks up two compiler backing fields by reflection, `<FirstItemID>k__BackingField` and `<FirstItemCount>k__BackingField`. It stores them as `field` and `field2`, sets each to 0 when found, and logs a message. The refund path reads `displaySlot.m_CurrentPrice` into `price2`. It then passes that value to `AddToRefundList` in two places: the `TakeProductFromDisplay` loop, and the loop over the leftover product list. The teardown path finds "Pallet Product Manager" under the managers object and copies its gameObject into `childToDestroy` before calling `Destroy` on it. None of these names tell a reader what the variable is. `price2` is the worst, because it suggests there is a first price somewhere, and there is none.

I'll rename the variables to say what they hold: `firstItemIDField`, `firstItemCountField` and `productPrice`. I'll drop the throwaway local and call `Destroy(child.gameObject)` directly. I'm renaming rather than restructuring, for example by folding the two reflection lookups into a helper. The reason is that this pass should stay a pure readability change that is easy to check line by line. A helper would change the shape of the code, and that is a bigger review. The null checks, the log strings, the reflection binding flags and the order of operations all stay exactly as they are.

The same cleanup applies elsewhere so the naming is consistent across the project. In the other Wood files, `pallet`, `productPallet` and `pProduct` all become `palletProduct`. `satchelSO` becomes `palletDisplaySO`, because the object built there is a pallet DisplaySO. In the plastic code, `existingPallets1` loses its suffix, and the misleading `isPalletProductManagerDestroyed` bool goes away. That bool was true when the IDManager instance existed, the opposite of what its name says, so the singleton check now sits directly in the `if`. There is also another single-use `Destroy` local there, and it gets inlined as well. With every rename I have to make sure I catch every use, especially `price2`, which is used in two `AddToRefundList` calls.

No behavior should change, so there are no new edge cases. The existing behavior is what tests should pin down. After a reset, a slot saves 0/0, and its leftovers are filed under product ID 0. Refund entries carry the slot's current price for each product removed. DestroyPalletProducts still removes the manager child and logs completion. A clean build is the main check, since a missed rename fails compilation.